The image converters in OnlineOrdering.Views build their image Uri through a throwaway local that is assigned inside a return statement or set and then returned. This makes simple code harder to read. I want it returning the Uri directly, with the NoImage.png fallback behaving exactly as before.

Right now this converter reads the ImagesFolder app setting. It declares a null Uri local, and when value is null or its string form is empty it returns the result of assigning a NoImage.png Uri to that local. Otherwise it assigns a Uri built from imagesFolder plus value, then returns the local. The local adds nothing. It is never read outside those spots, and the assignment inside a return looks like a mistake. I'll drop the local and return the new Uri directly in both branches.

I'm keeping the if/else shape rather than collapsing it to a ternary, so that the cleanup stays minimal. Behaviour must not change: same concatenation, same UriKind.RelativeOrAbsolute, same empty check. The sibling converter that picks a filename from the lowest nlGroupSequence item uses the same pattern, so it gets the same treatment. A test should confirm that null and empty input still produce the NoImage.png Uri and that a name still produces the folder plus that name.